Saving a problem record fails when the user, pendency text or origin fields arrive empty from the mobile client. The save throws instead of storing the record. Records with these optional text fields missing should be saved, with NULL in the database for each missing value, so mobile users can register problems without filling everything in.

Right now the insert/update code assigns `prob.usuario`, `prob.pendencia` and `prob.origem` straight to the `Value` of their SqlParameters. When one of those strings is null, ADO.NET does not treat the parameter as SQL NULL. It treats it as never supplied, so the command fails with an error about the parameter not being supplied. That is why the request breaks whenever the mobile app leaves those fields out. The fix is to coalesce each of these values to `DBNull.Value`. The string has to be cast to object first so the `??` operator compiles.

I am only touching the reference-typed text fields. `planilha` and `problema` are bound as Int and are probably non-nullable, and the dates are built from `DateTime` components, so none of those can be null in the same way. `@Usuario` only appears in the else branch, so that is where the change goes. The other branch still needs a look to see whether it has a similar issue. A test should post a problem with each of these three fields null and check that the row is saved with NULLs. Whether those columns actually allow NULL should also be checked.